The create-studio window's lists do not render their items as intended. Reference images and videos, reference audio, speech voices, B-roll suggestions, scenes and the render gallery either lack proper rows or show rows bound to property and command names the item view models don't have, so fields come up blank and buttons do nothing. Each list should show its items with working fields and buttons.

The row and card builders in the other parts of CreateStudioWindow already exist: BuildTagRow, BuildSelectableBlockCard, BuildSceneCard, BuildRenderSurfaceGrid, and probably MediaItemTemplate and TextItemTemplate. But the constructor never attaches them to the lists. Several builders also bind stale names such as ExperimentName, Subtitle, IsSelected, SceneNumber, DurationSeconds and RemoveTagCommand, which don't match RefItem, BrollItem, SceneItem or the StudioViewModel commands. My fix is to set each list's ItemTemplate in code, right after InitializeComponent, using FuncDataTemplate wrappers typed to the item class. GalleryList also gets its ItemsPanel through a FuncTemplate. I am choosing code over XAML because the builders are plain C# already. RefVideoList and RefAudioList share BuildTagRow, so the redundant BuildOtherTagRow can go. The tag-row command binding can reuse WindowCommand and drop its inline RelativeSource.

The gallery template calls XamlClosure_2.Build_10(null!). That name is unclear, and I need to check that it tolerates a null argument. The Avalonia.Platform.Storage import probably serves the window-wide drag-drop handler, and the VideoCut.Core.Services import seems no longer needed; both need a look. One other file switches its import from the VideoCut.Core.Models namespace to VideoCut.Core.Model, which must match the real namespace. A test should build each list's template for a sample item and confirm that Label, Source, Prompt and Visual resolve. It should also confirm that InsertTagCommand and RemoveRefCommand reach the window's DataContext with the row's own item as the parameter.